The management layer has leftover clutter: an explicit narrowing cast to short when assigning the default speed index, and a throwaway local in the single-argument GetHardwareRecordedInfo overload. The cleanup should leave behaviour identical and make the code easier to read and keep compiling.

When defaults are applied to each controller, the code takes the speed-and-time object from GetSpeedAndTimeForAllChannels and sets its SpeedIndex from defaultSpeed.SpeedIndex(), casting to short on the way. That cast is probably redundant, or is now a type mismatch, because the type returned by SpeedIndex() and the property type are being aligned in other files. I am dropping the cast rather than keeping it, because a silent narrowing would hide an overflow if the two types ever drift apart again. I still need to confirm that the return type and the SpeedIndex property now match. I also need to check that SpeedIndexForceDirty still marks the value as changed even when it equals the loaded one.

The single-argument GetHardwareRecordedInfo stores the result of the four-argument overload in dummyefs and returns it straight away. Returning the call directly does the same thing, and it still discards the three out values. A test should check that the applied default speed index, and the value that overload returns, do not change.